Table accessors such as the message table, the strategy data cache and the country settings are each reached through their own static Instance property. Every accessor repeats the same singleton plumbing, and callers can't tell how each instance is created or reset. We want these accessors to come from one shared generic singleton holder. Every call site should go through it, starting with the strategy world information panel. The panel must keep showing the same squad counts, turn values, recruit text, country names and turn-end time, with the same lookups behind them.

The strategy world information updater reads three table-like objects: MessageTableAccessor, StrategyDataCache and CountrySettingAccessor. It reaches each one through a static Instance property on the class itself. The initialisation block takes the message table and caches the SP_MSG_STRATEGY_TURN_END_TIME_NUM format, and a comment warns that this must happen before setTurnEndTime runs. Start writes the turn-end label from the message table. setSquad, setTurn, setRecruital, setCountryText and the team display each fetch the message table again, and setCountryText and the team display also pull SelfData and BattlefieldData from the data cache.

The need is consistency rather than a bug in this file. The accessors are moving off their own hand-written Instance members and onto a shared generic holder, Singleton<T>. Any call site still written as MessageTableAccessor.Instance will stop compiling once a class loses its static property. It would also keep the old pattern alive if the property lingers. So every access in this file has to become Singleton<MessageTableAccessor>.Instance, Singleton<StrategyDataCache>.Instance or Singleton<CountrySettingAccessor>.Instance.

I'm keeping the local variable types as the concrete accessor classes and changing only the expression that produces the instance. Injecting the accessors through fields or the inspector would also remove the static dependency, but it would reshape this MonoBehaviour and its scene wiring. That is far more than the migration calls for. The codebase already resolves services such as SoundPlayer and WindowController through ServiceLocator<T>. Those are runtime services, though, while these accessors are data tables, and the team is giving the tables their own generic holder. So I follow that split instead of pushing the tables into the locator.

Not everything singleton-like moves in this round. Strategy.Instance and UserStatus.Instance here stay as they are, and in the inventory build detail window LevelUpTableAccessor.Instance is left untouched while its neighbours change. I shouldn't widen the scope to those. I do need to confirm that each type I wrap can actually be produced by Singleton<T>, for example that it meets whatever constructor or base-class constraint the holder imposes. Evaluation order is the subtle edge case. The turn-end format is read in the init block before setTurnEndTime, and Start reads the label text. If the generic holder creates instances lazily, the first call must still load the table before the indexer or getMessage runs. Otherwise the format string comes back null, which is exactly the failure the comment describes.

The same mechanical rewrite has to land across the project: the Kokugi scene, the inventory build detail window, the message-table text setter component and the strategy region selector, plus whatever else references these accessors. Some of those files carry other adjustments too, such as a renamed FSM signal case and a different sprite-load callback shape. Those probably come from neighbouring refactors and still need a look so this file compiles in that context. setTurn fetches the message table without using it. I'll leave that as it is rather than mix cleanups into the migration.

For testing, I want a check that the panel renders identical text before and after. That means the squad count strings from STRATEGY_MSG_WORLD_SQUAD_COUNT, the "{0:N0}/{1:N0}" turn display, the turn-end label and format, the country names, and the belongA_/belongB_ visibility by team. I also want a check that Singleton<T>.Instance returns the same object across repeated calls, so that data loaded into the message table or data cache elsewhere is what this panel reads.